The InventoryItems table stores the location and owner display names in columns called Location and Owner. Those names collide with the Location and Owner aliases the reports filter on. The stored names need to stop hiding those aliases, while items still load, save and rename correctly.

Right now InventoryItem reads its display names with text("Location") and text("Owner"), and UpdateDatabase writes them under those same column names. The storage-location class also points ItemNameColumn at "Location", and the owner rename passes "Owner" as the name column. A report that filters on an alias Location or Owner therefore has a real column of the same name in the way. I plan to rename the stored columns to LocationName and OwnerName. I don't want to rename the report aliases, because the reports filter on those names. The C# properties Location and Owner stay as they are, so the grids and other callers keep working. Only the column names in the reader, the parameter list, ItemNameColumn and the rename call change.

The schema itself has to change to match. Any existing databases probably need a migration, and I still need to check that. The test that inserts raw SQL into InventoryItems also has to use LocationName in both its INSERT and its SELECT. That test should confirm that an InventoryItem built from a reader with a LocationName column still fills Barcode and Flags correctly.